The drag handler that sets the heater's target temperature from a vertical swipe is hard to read. It uses the redundant alias `dy` and the vague name `go` for the computed temperature. Tidy it so the intent is obvious, with no change to how dragging behaves.

Right now the handler takes the vertical distance `sy` between `StartTouch` and the last point. It copies that into `dy`, divides by ten into `val`, and adds `val` to `StartTemp` to get a variable called `go`. `go` is then clamped against 5 and 30. The `dy` copy adds nothing, and `go` says nothing about what the value is. I divide `sy` directly and rename `go` to `newTemperature`. The comparisons against 5 and 30 stay exactly as they are, as does setting `TargetTemperature` and returning true at each limit.

This is only a rename. A downward drag of 25 from 20 should still give 22.5, and going past either limit should still clamp without touching `ScrollOffset`. I still need to check that `go` and `dy` aren't used further down in the method, past the clamp. A test should pin the 22.5 example and the clamping at both 5 and 30.